The pin controls stop working after they are hidden and shown again. Once the red and blue pin buttons come back on screen, tapping them does nothing, because their tap events are no longer delivered. Hiding should silence them and showing should restore them. The blue button also shows the wrong pressed image: it uses the left pin's "down" graphic instead of its own right pin "down" graphic. Both problems make the pin controls look and behave inconsistently.

Right now `Hidden(aBool)` sets `hidden` on both buttons, and only when `aBool` is false does it unsubscribe `OnRedButton` and `OnBlueButton` from `onTouchUpInside`. That is the wrong way round. Showing the controls strips their handlers, and hiding them leaves the handlers attached. The constructor's comment even records this as intended. The fix I want is to always remove both handlers first and then re-add them only when `aBool` is false. Removing first means repeated show calls cannot stack duplicate subscriptions, so one tap fires one event. It also means hiding twice does no harm, since removing a delegate that is not attached is a no-op in C#. A plain toggle that adds on show and removes on hide would double up if `Hidden(false)` is called while the controls are already visible, and I would probably not be able to rule that out from the callers. Cleanup in `DestroyObject` still removes the handlers, and after this change that is harmless whichever state the controls are in.

The constructor comment needs rewriting to describe the new behaviour. The blue button's down sprite should be "BTTN_PinR_DOWN.png" rather than the left-pin asset; I should check that file exists. A test should pin down three things. After `Hidden(true)` a tap raises no event. After `Hidden(false)` a tap raises exactly one event, even when show is called several times.